The game's XML data tables, such as item, card, shop, event and visual data, fail to load or give wrong values on devices set to a locale that uses a comma as the decimal separator. Decimal values like "1.5" need to parse the same way on every device, whatever the system region.

In CItemControl the loader reads "value1", "value" and "time" attributes with a bare float.Parse. That call uses the current thread culture. On something like a German or French locale, "0.5" either throws a FormatException or, depending on group-separator rules, is read as a much larger number. The data files are authored with a period, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture to each of these calls. I won't change the thread's CurrentCulture globally, because that could affect UI formatting elsewhere, and an explicit provider at each call site is local and easy to see.

The same pattern appears in CCardControl, CEventControl, CShopControl and CVisualControl, so they all get the same treatment. Files that don't already import System.Globalization need the using directive. I should also grep for other float.Parse or double.Parse calls that are still missing a provider. A good test loads a table with fractional values while the culture is set to de-DE and checks that the exact floats come back.